The tab control wipes its whole child collection whenever the selected tab's content differs from what it holds. Any other child added to it, such as an overlay or decoration, is discarded on layout. Switching tabs should swap only the tab content and leave other children alone.

Right now Layout treats Children as if it holds only the selected tab's content. It checks that the count is exactly one, or zero when there is no content, and that Children[0] is that content. If not, it calls Children.Clear() and re-adds the content. So any extra child, whether added by a subclass or by base machinery, makes the check fail on every layout and gets wiped. Content that sits at another index is also rebuilt each time.

I'll track the currently displayed content in a field, `_shown`, and compare it to the selected content by reference. On a change, I remove just `_shown` (if any), add the new content, and update the field. This avoids inferring ownership from the collection's shape. Edge cases are switching to a tab with null content and to one that shares the same content instance, which should be a no-op. A test should add an unrelated child, switch tabs, and assert that child survives while the old content is removed and the new one is present.